The swap-fit measured real-ear data transfer checks whether the destination supports acoustic model optimization version 3 by naming an enum member that no longer matches the renamed AcousticModelOptimizationType. The check needs to follow the current naming so the code builds and still transfers measured data only to version 3 destinations.

Right now the sub-service sets destinationSupportsModelOptimization by comparing _measuredRealEarDataFeature.SupportedAcousticModelOptimizationType against AcousticModelOptimizationType.ModelOptimizationVersion3. The enum is being renamed elsewhere, so the member for version 3 is now AcousticModelOptimizationV3. I'm only updating this reference. The comparison stays an exact equality against the version 3 value, so any other type still takes the clearing path, which is what the comment above it describes. I'm not widening the check to "version 3 or later", because that would change which destinations receive data.

Other references to the old member name probably exist across the fitting services, and I still need to look for them. The same goes for any serialized or persisted names of the enum. A test should cover both cases. A version 3 destination with source measured data should receive that data. A destination reporting any other optimization type should have its data cleared.